Several locals in CoroutineTool have names that say nothing or mislead. The cached WaitForSeconds is called `coroutine`, and the formatted active request count is called `a`. Rename them so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup that runs alongside similar renames in the scene loading code.

In the WaitForSeconds cache helper, a new WaitForSeconds(secs) is stored in waitForSecondsMap and returned, but the local holding it is named `coroutine`. That suggests a Coroutine or IEnumerator, when it is really a yield instruction, so I'll call it `wait`. In the loop that waits for UnloadUnusedAssets, after Environment.TickCount is sampled, the string from GCOptimize.X_IntToString(AssetBundleWorker.mInstance.activeRequests.Count) lands in `a`. I'll call it `activeCount` so the LogNote argument reads as the value it formats.

These are purely local renames. The Add to waitForSecondsMap, the returned object, the log format string and its argument all stay the same, and nothing outside the method scope refers to these names. I'm not restructuring the cache lookup or the logging, because that would mix behaviour changes into a naming pass. The only check needed is that each new name doesn't clash with another local in its scope. No new tests are needed beyond the existing build and any coverage of the cache returning the same instance for a repeated `secs`.